Creating and freeing HttpClient and SignXML handles from several threads at once is unreliable. A caller can get back another thread's handle, or shared state can go wrong, so concurrent callers read or overwrite each other's data. Each handle must always refer to its own object under parallel use.

Today MMHttpClientNew increments handleCounter and adds the new object inside the Sync monitor. It then returns handleCounter after Monitor.Exit. By then another thread may have bumped the counter, so two callers can receive the same handle while another object is left orphaned. The fix is to copy the counter into a local inside the lock and return that. The backing store is a plain Dictionary. The accessors probably read it without taking Sync, so a read that overlaps an Add or Remove is unsafe. I could wrap every accessor in the monitor, but that serialises all calls. A ConcurrentDictionary makes those lock-free reads sound. I keep Sync around New and Free so the counter increment stays atomic, and I switch Add and Remove to TryAdd and TryRemove. Freeing an unknown handle stays a no-op, and I update the doc comment so it names TryRemove. ServidorMMSignXML has the same pattern and needs the same change.

The test should hammer New, Set, Get and Free from a Parallel.For. For HttpClient that is 50000 iterations using MMHttpClientSetPostContentString and MMHttpClientGetPostContentString. Each iteration asserts it reads back its own index. A mirror test goes in the SignXML tests with MMSignXMLSetXmlToSign and MMSignXMLGetXmlToSign.